When a transformer test session is saved and loaded back, the measured result rows of the magnetic balance section are lost. Only the visibility flags are written. Saved sessions should keep their measured magnetic balance results, so that work done on real equipment survives a save and reload.

The GetXml for this section writes settings such as W2_visible and Dev_visible but never writes the rows of dt_Trans_MB. Each row keeps a Transformer_MB_Result object in the column named by colTransMBDataTable.colObject, and those objects are dropped on save. The sibling sections have the same gap: winding resistance, UK, TTR and the test object voltage table. I am fixing them the same way so the layout is consistent. For this section I add a dt_Trans_MB element that holds one child per row, built by casting Rows to DataRow and calling each result's own GetXml(forReport). This reuses the per-result serialization and does not hand-write fields.

I still need to check that LoadXml for this section reads a dt_Trans_MB element with this child layout. The winding section's LoadXml already expects that shape. The `as` cast gives null if a row holds something that is not a result, and that would throw here. That is probably acceptable, because the tables only hold result objects. An empty table writes an empty element. This needs System.Data and System.Linq. A round-trip test modelled on the winding resistance one should save a magnetic balance row, load it back, and assert that the row count and the stored value match.